On the ADC 24-bit Class2 7.2 form, the SerialCom 2 "send" multiplexer combo box does not start on its first entry after the form fills its items, while the "received" multiplexer's index gets reset instead. The send selector should start at index 0 ("Disabled" or first item), like its item list suggests, so the initial configuration shown matches what is sent.

Right now the form clears and fills pcboMco_SerialCom_2_SerialComSendMuxItems with its entries, ending with "PayloadRx_2_data[23..0]". It then sets piMco_SerialCom_2_SerialComRcvdMuxSelectedIndex = 0. That looks like a copy-paste slip: the send list is never given a starting index, and the received index is set before the received list is even cleared and filled. The same pattern sits in the 7_0 and 7_1 ADC forms and in frm_MFU_LWL_7_0 with UserControl_SerialCom_4x, so I fix all of them together.

The fix is to point the assignment at piMco_SerialCom_2_SerialComSendMuxSelectedIndex. I could add a second assignment and keep the received one, but it runs before the received list exists, so it does nothing useful there. Whether the received selector gets its own index later in the block still needs a look. A test should open the form and check that the send combo box shows index 0.